Failed password attempts stay counted after a user signs in correctly or is unlocked, so later mistakes can lock the account sooner than they should. Also, the MembershipUser the provider returns probably does not carry the stored user's id as its ProviderUserKey.

In ValidateUser, a successful check only sets LastLoginTime before updating the stored User. FailedPasswordAttempts keeps its old value. UnlockUser clears IsLockedOut but also leaves the counter alone. Because the counter persists, a user who has just been unlocked, or who had earlier misses and then logged in fine, probably reaches the lockout threshold after fewer failures than the configured limit. I will set FailedPasswordAttempts to 0 in both places, in the same Update call each one already makes, so no extra storage round trip is needed. FailedPasswordAttemptWindowStart can stay as it is, since a zero count makes it irrelevant until the next failure.

The MembershipUser construction passes providerUserKey. That is probably whatever value reached this method, not the stored document's id. Passing userInfo.Id makes ProviderUserKey match the stored record. Tests should check three things: after an unlock, one wrong password does not lock the account again; a correct login resets the count; and ProviderUserKey equals the stored id.